The packet builder in the protocol layer uses names that no longer describe what they hold. The DataPacker constructor's first parameter is called dataSize, but it sets MaxPktSize. The local that holds the result of ProtocolBase.GetEraseSize is called sectorSize, although it holds the size of whatever erase was selected, not a sector. This makes the erase-boundary logic harder to follow and review. The names should match their meaning, and the packet list this code builds and the way it builds it should stay exactly the same.

The constructor takes an int called dataSize and stores it in MaxPktSize. Anyone reading a call site or the signature would take it for a data length, not a packet-size cap. In the packing routine, a single local called sectorSize holds the value of ProtocolBase.GetEraseSize. It first takes firstErase. Then it takes each erase that EraseSelect picks as data packets pass the next erase boundary. Last, it takes each erase in the trailing loop that covers the erase region left over after the data runs out. Those erases can be of more than one size, so "sector" misleads. The value feeds nextEraseStart and eraseLeftSize.

I'll rename the parameter to maxPktSize and the local to eraseSize. I'll also inline the temporary pac into the packetList.AddLast call in the isFile branch. Keeping one reused local, instead of adding a separate variable per use, leaves the control flow untouched. I want this to be a pure rename. The branch conditions must stay as they are: the check that the first erase is larger than eraseLeftSize, which sets nextEraseStart to -1 and eraseLeftSize to 0. The fallback for an offset off a 4 KB boundary, where no first erase is given, must also stay. It rounds BinOffset plus pktSize up with 0xFFF masking.

The same cleanup is going through other files. Obscure locals like bbb, iii, t and i are being renamed, and short-lived temporaries are being inlined in the burn-timeout code. This file should follow suit. Any caller that passes the constructor argument by name would need updating, since the parameter name changes. That probably affects nobody, but it needs a quick search.

A test should pin the packet list as it is built now. It should cover an aligned and an unaligned BinOffset, a first erase bigger than the remaining erase region, and a region that needs trailing erase-only packets. It should also cover the file-mark packet when isFile is set. The test must check each packet's size, erase type and address against the current output.